When a game screen is disposed, it clears its object manager but keeps receiving input and game messages. It also holds on to its render targets. Leaving a screen and re-entering it can therefore make stale screens react to input, and it leaks GPU memory. Disposing should fully release the screen.

Right now Dispose only calls objectManager.ClearAll(), and the comment says outright that the render targets are not released. The screen probably subscribes to MessagePasser in its setup for restartWave, bossDead, revive, the key and stick messages, and two raw ids, 93 and 95, whose meaning is unclear. Nothing ever unsubscribes it. So a disposed screen stays reachable through the message passer and keeps handling those messages. The five render targets (screen, brightness, final, light, surface) also stay allocated.

I'll unsubscribe the same set of ids in one Unsubscribe call. This is better than removing the screen from every channel, because it mirrors the subscription exactly, and I need to check that the list matches what the constructor subscribes, including 93 and 95. After that I dispose each target and update the comment. A call to Dispose twice would dispose the targets again, so I should check how the caller uses it. A test should confirm that a disposed screen no longer receives key messages and that its targets report IsDisposed.